The Read methods in the network serializer copy the message object into a redundant local before assigning each field. Examples are Result3 and Result5 in the GetSpiritOffers, GetStages, GetStatsResult, GetVendingMachine, GetVIPStatus and GiveClan readers. These aliases always point at the same object as obj, so they only add noise and make it harder to see which object a field lands on. I want every such assignment to go straight to the working object. Parse behavior must not change: null reads still leave the old value, and nested sub-items still merge in place.

Today each field case in these Read methods follows the same shape. If obj is null, it creates a fresh instance, notes it, and stores it as obj. It then declares a local such as Result3 or Result5 of the concrete type and sets it to obj. It reads the value, and if the value is non-null it assigns it through that local. For string fields the value comes from source.ReadString(). For the player in GetStatsResult and vendingItems in GetVendingMachine, it comes from a nested Read over the current value, bracketed by StartSubItem and EndSubItem. Nothing between the alias declaration and the assignment writes to obj, so the alias and obj are the same reference at the point of use.

The fix is to drop each alias and assign to obj directly. Another option the code suggests is to keep one alias per method near the top. That fails because obj can be replaced by the lazy creation inside each case, and an early alias could then be stale. Assigning to obj at the point of use avoids that. The same pattern shows up in sibling serializer files with different local names, like __obj0 beside value, result4 beside obj, and result6 beside result. Those files get the same treatment so the readers stay consistent. I need to check that every removed alias has no other use later in its case.

The edge cases stay the same. The null guard around each assignment remains, so a missing string or a null nested result leaves the earlier value. When field 3 repeats, it still merges into the existing player or vendingItems, because the current value is still read from obj and passed to the nested Read. The existing break statements and control flow are untouched. In the GetStatsResult and GetVendingMachine cases, the current values were already read off obj.player and obj.vendingItems. Only the write target changes.

For tests, I want round-trip decoding of each affected message to give the same field values as before. Cases should include a message with a repeated string field, where the last value wins, and one with a repeated sub-message field, where the content is merged rather than replaced. Reading into an existing instance must update that same instance in place, not a fresh one.